Every Find call on the data tables passes the search mode as a bare number: 1 for an exact match, 5 for the next record after the key, 6 for the first record at or after the key. A reader has to remember the mapping to tell a lookup from a positional scan, and a wrong digit looks like any other. I want each call to name its mode in the source so that it is easy to read and review. Behaviour must not change, in this file or in any other that calls Find.

The two SAEXTDET copy routines here open with Find(ref FOUND, 6, 3) and then loop. Each loop ends by calling Find(ref FOUND, 5, 3), so the scan walks key 3 in order. It stops on an exit test, such as the break when TRAN_TYPE is not "I". Inside copySAEXTDETRecsWithUpdate there is also an exact lookup, SABATCH.Find(ref FOUND, 1, 1). The numbers carry real meaning: 6 means start at or after the key, 5 means step to the next record, 1 means exact match. Nothing at the call site says so. The comment beside the SABATCH lookup about FOUND being overwritten is hard to check when the modes are bare digits.

My fix is to swap each literal for a named constant, EQ, GT or GE, and leave the third argument, the key number, alone. An enum would need the Find signature to change, and Find is called from many files. Named constants that keep the same values go straight into the existing parameter, so every file can be converted the same way without touching Find itself. I still need to check where EQ, GT and GE are declared and that they hold exactly 1, 5 and 6. A GT that held 6 would make the scan loop forever on the same record.

The other files make the same swap at their call sites, among them ARDETAIL, SABATCH, SASTKLOC, SYSTAGS and SYSFORMS. The loop structure stays as it is, and so does the final SAEXTDET.Find that the SABATCH comment depends on. For a test, the existing copy routines should produce the same SAEXTDET and SABATCH records before and after the change. A small check that EQ, GT and GE equal 1, 5 and 6 would pin the mapping down.